Many source files in the WPF inventory app carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE/analyzer warnings, and hides the real dependencies. The goal is to strip the dead imports so each file lists only what it uses, with no change in behaviour.

This file imports DataAccess, Red_Inventory_Management.BarcodeSoftware, Red_Inventory_Management.CommonMethods, Red_Inventory_Management.ODCR, Aldavel.Extensions and UnitOfWorkDemo.Core.Models.Messages. Nothing in the file appears to draw on them. The remaining imports, such as CommonLib, EntityLayer, GSTRAPI, the Notifications and Views namespaces, the `res` alias and Microsoft.Extensions.Caching.Memory, stay as they are. The same cleanup runs across many other view models, views and interfaces, so this is one sweep rather than a targeted fix.

The risk is an import that looks unused but is quietly needed. Extension methods are the main case, and Aldavel.Extensions is the obvious suspect. I should grep the body for extension calls before deleting and rely on the compiler to catch anything else. No runtime behaviour changes. The check is that the whole solution builds cleanly with no new errors and no CS0246 or missing-extension-method failures.